The admin CMS service contract no longer builds cleanly against the business objects. The menu operations (GetAllParentMenus, GetMenuByID, DeleteMenu, SaveAndUpdateMenuItems and MenuSortorder) declare their results with a bare Menu type. Now that the CMS objects live under RenreBex.BO.CMS, that name no longer reliably points at the CMS menu. The contract needs to state exactly which Menu it returns, and match the service class that implements it. That way the admin endpoints compile and keep returning the same menu objects to existing JSON callers.

Today the service contract in RenreBex.Service.Admin uses an unqualified Menu as the return type of its five menu operations, and the implementing service class does the same for the four of them it implements. The CMS business objects are being moved or regrouped under RenreBex.BO.CMS; Post in the sibling contract is heading the same way. So a bare Menu probably either fails to resolve or resolves to a different type that is reachable through the file's usings. The interface and the class must name the same type, or the class stops satisfying the contract.

I could add a using for RenreBex.BO.CMS, but that would pull every CMS name into scope and likely create fresh ambiguities with types from RenreBex.BO. An alias would work but hides which type is meant. Writing BO.CMS.Menu at each signature is narrow and explicit, and the SiteSetting signatures in the implementation, which are still unqualified, can be qualified as BO.SiteSettings.SiteSetting for the same reason. The same qualification goes on the matching methods in the service class. I also need to make sure that class implements SaveAndUpdateMenuItems with BO.CMS.Information and BO.CMS.Menu. In the contract, the parameter type Information stays unqualified, so I still need to confirm that it resolves to BO.CMS.Information, or the implementation will not match.

A few other things need a look. The Post contract and its implementation move to BO.CMS.Post. LogType.Error becomes LogType.ERROR where it is used. The implementation's usings for BO.Export and BO.Orders are dropped, and nothing should still depend on them. The WebInvoke attributes stay as they are, so routes and body styles don't move. A test should pin down that the service class still satisfies the admin contract. It should also check that GetAllParentMenus and GetMenuByID return the same JSON shape as before, because a change of type namespace could affect serialization and should be checked.